The Building module's model-home batch applets should build cleanly against only the namespaces they actually use. This applet imports `Welririx.UI.Web.Stored`, which it probably no longer needs. It also casts itself to `VisualApplet` just to read its own page URL. The modal dialog it opens must keep the same URL, size and title as today.

Today the method opens a modal window in one of two ways. If `dialogTitle` is empty or compares equal to a single space, it calls `OpenModalWindow` with the page URL, `WindowWidth` and `WindowHeight`. Otherwise it passes `dialogTitle` as well. In both branches the URL is read as `((VisualApplet)this).PageUrl`. That cast is probably redundant because the applet derives from `VisualApplet`, so `this.PageUrl` reaches the same member. I also want to drop the `Stored` using, which the file likely doesn't need. Neighbouring files are getting the same cleanup of unused imports, and this keeps the module's dependencies honest.

The one thing I must check before removing the cast is whether this class, or anything between it and `VisualApplet`, declares its own `PageUrl` with `new`. If it does, the cast currently selects the base member, and dropping it would change which URL is opened. I also need to confirm nothing else in this file resolves through the removed namespace, so it still compiles. A test should confirm that the dialog opens at the applet's page URL. It should do so both with a blank or single-space title and with a real title.